In the test kitchen scene, sources 3 and 4 each have only one pot, so their stock can never reach more than one even when the upgraded cap is higher. The kitchen test cannot check that pot sources fill several free pots up to their cap the way plate sources do. Each pot source should get three pots, and the test should prove that filling stops at the cap.

Right now the scene builder makes only two pots, 3_1 and 4_1. Each of sources 3 and 4 gets a one-element placement array, while sources 1 and 2 each get three plates. So tapping source 3 can only ever fill one pot, and SourcesFillFreePlatesAndEmptyPotsUpToTheirCap only asserts a count of 1. That says nothing about the cap. I'll build six pots named 3_1–3_3 and 4_1–4_3, laid out the same way as the plates. Then the placement choice becomes a uniform range: plates or pots by id, and offset 0 or 3 by odd/even id. This replaces the special-case ternary.

In the test, I'll set the cap for mainIngredientsMaxCounts[Restaurant, 2] to 3 and tap source 3 four times. Each of 3_1..3_3 should hold a "3_i-3_M(Clone)" child and report isCookingWareEmpty false. CurrentCount should be exactly 3, which shows the fourth tap is refused at the cap, not that a pot is missing. Other tests that count on the old pot layout probably need a look, for example the tutorial test that taps pot sources.